The video rendering code for scenes no longer compiles. Several names it uses unqualified, such as the frame/time conversion helper and the Direct2D interpolation mode, now resolve ambiguously or to the wrong type. The zoom-mode setting no longer returns the Direct2D enum directly. One call to draw the previous layers uses a parameter name that no longer matches. The effect-pair constructor now expects more arguments. I want the scene renderer building again with exactly the same output: same frame numbers, same zoom interpolation, same compositing, and tachie face effects timed as before.

The renderer converts the playback time to a timeline frame in two places, once when it builds the timeline source description and once in UpdateResources before picking child items. Both calls use an unqualified FrameTime.TimeToFrame. It also draws the old command list under a frame-buffer item with a named blendMode argument. Face effects from the active face or voice are wrapped in two-argument TimeSourceAndEffectPair instances. The result of YMMSettings.Default.GetZoomMode() goes straight into the interpolation mode used by DrawResource. After the surrounding changes none of this compiles. FrameTime and InterpolationMode probably both exist in more than one imported namespace now. GetZoomMode returns a project-level enum rather than Vortice's, DrawImage names that parameter compositeMode, and the pair constructor takes two extra offset values.

I'll qualify the names at their use sites: Commons.FrameTime for the conversions and Vortice.Direct2D1.InterpolationMode for the linear draw. I'll also rename the argument to compositeMode and keep CompositeMode.SourceOver. An alias at the top of the file is the other option, and some related files use one for Rect. Inline qualification touches only the lines that are ambiguous, though, and leaves any other meaning of those names usable.

For the zoom mode I'll cast the settings value to Vortice.Direct2D1.InterpolationMode. This assumes the settings enum's numeric values line up with Direct2D's. That mapping needs a check, because a mismatch would quietly change scaling quality rather than fail the build. The same cast is needed wherever else GetZoomMode feeds Direct2D, including the code that shifts a source by its time offset and the item sources. For the face-effect pairs I'll pass 0 for both new offsets. Face effects apply relative to the face or voice item, not to a shifted source, so zero offsets should probably keep their timing as it is now. I still need to read how the two offsets are consumed to confirm that.

Tests should confirm the build succeeds and that a rendered frame at a given time matches its earlier pixels. They should cover the frame-buffer case with ClearBackground both on and off, and each zoom-mode setting producing the matching Direct2D interpolation. They should also check that tachie face effects start and end on the same frames as before.